Saving a division card that has been tied to the discharge it forms does not store that link. After a reload, the card's OutcomeRecord is not the MOVEMENT_RESULT it was set to. OUTCOME_OF_INSPECTION.MedicalEpisodes appears bound to the wrong back-link, ACCOMPANYING_DISEASES instead of MEDICAL_EPISODE.OutcomeRecord. The chart's «Движение» needs this link to persist so that discharges stay attached to their cards.

AddAssembly describes every entity type of an assembly and then calls ResolveRelations. Describing a type can load another assembly for a property's type. That nested call describes its own types and resolves relations at once, while the outer assembly's entities are only partly described. So a child list like OUTCOME_OF_INSPECTION.MedicalEpisodes is matched before MEDICAL_EPISODE.OutcomeRecord exists. It takes the only candidate present, which is ACCOMPANYING_DISEASES's back-link, and it stays bound to that.

Making ResolveRelations smarter about choosing among candidates would not help, because the right candidate simply is not described yet. Instead I add a Scanning counter on ObjectDescriptionSet. I increment it around the describe loop and decrement it in a finally block, so an exception still leaves it balanced. Only the outermost call, when the count is back at zero, resolves relations. Nested assemblies then leave resolution to the assembly that loaded them. The doc comment on AddAssembly should explain this.

The test builds a MOVEMENT and adds a division card and a movement result. It puts the card in result.MedicalEpisodes, sets card.OutcomeRecord, and saves. It then reloads the card through a fresh Apartment and checks that OutcomeRecord's key matches the result. Components are stopped in finally.